Several small bugs in the home screen need fixing together. On first run, the form settles on the primary screen even when a second monitor exists and its size was just stored as the default. Rebuilding the pinned tiles can skip some panels, so stale tiles stay behind. The date reads "11st", "12nd" and "13rd" instead of "11th", "12th" and "13th". The wanted outcome is that a first run opens on the second monitor when there is one, a rebuild clears every old pin tile, and the day suffixes are correct.

On first run the code picks the second screen if there is more than one and stores its size in MonitorSize. But it always sets MoniorCount to 1. The placement loop treats MoniorCount as 1-based, so 1 moves the form to AllScreens[0]. The selected screen and the placement disagree, and the old comment even says so. I'll set MoniorCount to 2 when there is more than one screen and 1 otherwise, so it matches screenToSelect. I'll also trim the comment so it no longer describes that mismatch.

In the rebuild path, the foreach runs a lazy OfType/Where query over Controls and disposes each match. Dispose removes the panel from Controls during the enumeration, so panels can be skipped or the enumeration can break. Appending ToArray takes a snapshot first. That is simpler than a reverse index loop and keeps the name filter that leaves the settings button alone. The code that rebuilds pins elsewhere uses the same lazy pattern over home.Controls and needs the same ToArray. While there, the unpin matching should compare the whole "name|path" line rather than a substring. The column-wrap test there indexes Screen.AllScreens[1], which fails on a single monitor, so it should use the last screen in the list.

In easyDay, cases 11, 12 and 13 sit with 1, 2 and 3. I'll drop them so they fall to the default "th", and rewrite the summary comment to match.

Tests should check the suffix for days 1, 2, 3, 11, 12, 13, 21, 22, 23 and 31. They should also check that a rebuild with several pins leaves no panel named PinnedPanel and keeps the settings button. The first-run MoniorCount should be checked with one screen and with two.